In TimelinePanel's positioning code, the cursor position is held in a local named `fTemp2`, which says nothing about what it holds. That makes the transform and visibility logic harder to read and maintain. Rename it to say what it is, with no change in behaviour.

The method reads m_fCursorPosition under m_PositionLock into the local fTemp2. It then multiplies by fScale and subtracts fViewportTest, so the value becomes the cursor's x offset relative to the viewport. That value centres positionControl through a TranslateTransform, offset by half its DesiredSize.Width. It also hides the control when the value is below zero. The name fTemp2 hides all of this, and "2" suggests a sibling temporary that no longer explains anything. I want a name that says it is the cursor position, so I'm using fCursorPos.

This is a pure rename inside one method. The lock scope, the arithmetic order and the `< 0` hiding condition all stay exactly as they are. I'm not folding the steps into one expression or adding a separate variable for the viewport-relative value, because that would widen the change beyond readability. The local is method-scoped, so nothing else needs updating. No new test is needed, and existing behaviour should be unchanged.